In the BER nullable-attribute decoding path, the casts from `encodable` to a sequence or a choice first upcast to `Encodeable`, even though the parameter is already of that type. The double cast is noise that hides intent. It should be a single direct cast, with decoding behaviour unchanged.

In `manipulateAttribute`, the parameter `encodable` is already declared as `Encodeable`. After the `is EncodeableSequence` or `is EncodeableChoice` check, the code casts it to `Encodeable` again and then to the concrete type. The inner cast does nothing. It only makes a reader wonder whether some conversion or overload is involved. I will cast `encodable` directly to `EncodeableSequence` or `EncodeableChoice`. Both branches still pass `d_bbis`, `d_tagType`, `ainfo.formattingMode()` and `d_counter` to `BerDecoderUtil_Imp.decodeNullable` exactly as before.

I could use C# pattern matching (`is EncodeableSequence sequence`). That is a bigger stylistic shift, though, and possibly out of step with the language level used elsewhere, so I will keep the existing check-then-cast shape. Runtime behaviour stays the same: the type checks come first, so the casts cannot fail. Similar redundant casts probably exist in sibling visitors and are worth a look. Existing decoding tests for nullable sequence and choice attributes should pass unchanged, and no new test is needed.